Several operations on the receipt position list behave badly. Comparing two lists only walks the current list's length, so a longer list can compare equal and a shorter one throws an index error. Filtering positions by tax rate or by type renumbers the original position objects 1..n, which silently corrupts their PositionNumber in the source receipt. Aggregating a PLU position into an existing one adds its amount once per tax entry, so with two entries an amount of 5 adds 10. Equality, filtering and aggregation should all give correct results without side effects on the original positions.

Right now `Equals(RegistrationReceiptPositionList)` loops from 0 to `Count` and indexes into `pOther` at the same index. It never checks `pOther` for null or compares lengths. If the other list is longer, the extra tail is ignored and the lists can compare equal. If it is shorter, the indexer runs past its end. A null argument fails on first access. The doc comment even admits this. The fix is a guard at the top: return false when `pOther` is null or its `Count` differs. The existing per-element loop then only ever runs over two lists of the same length.

The filtering helpers are the bigger issue. `GetByTaxRate`, the concrete-type filter, and `GetPositionsByType` each build a fresh `RegistrationReceiptPositionList` and call `Add(item)` or `AddRange(...)` with the original instances. Their doc comments say this renumbers the positions 1..n. Because the result holds the same objects, not clones, the renumbering rewrites `PositionNumber` on the positions that still live in the source receipt. Asking for the 19% positions should never change what number a position carries on the receipt.

I don't want to clone in the filters. Callers probably rely on getting the same instances back, and the doc comment for `GetByTaxRate` says they are the same instances. So I'll keep sharing the instances and stop the numbering instead, by using the `Add` overload that takes a flag to skip it (`Add(item, false)`). I still need to check that this overload does exactly that and nothing else. `GetPositionsByType` currently seeds its result with `AddRange(GetPositionsByConcreteType(pType))`. `AddRange` probably goes through the numbering path, so I'll swap it for a loop of non-numbering adds. The derived-type loop below it gets the same treatment. The doc comments on these methods need rewording so they say the numbers are kept, not rewritten.

`AddOrAggregate` has a misplaced line. When an existing position matches, it walks the incoming position's tax rates. For each non-null entry it merges the gross tax amount and also adds `pPluPosition.Amount` to `lRet.Amount`. So Amount grows once per non-null tax entry, not once per aggregated position. The fix is to leave the tax merge inside the loop and move the amount update after it, so it runs exactly once. A side effect is that a position with no non-null tax entries now still has its amount added. That is correct, because the quantity is still being aggregated. The branch that clones and adds a new item stays as it is, and that clone is still numbered.

Edge cases for equality: two empty lists should still be equal, and a null argument now returns false instead of throwing. For the filters, a position that matches several derived types is still gated by `Contains` as before. I'm only changing how items are added, not which items are selected.

Tests should pin down these points:
- Equals returns false for null, for a longer other list, and for a shorter one, without throwing.
- Equals returns true for identical same-length lists.
- After `GetByTaxRate`, `GetPositionsByConcreteType` and `GetPositionsByType`, every position in the source list keeps its original `PositionNumber`.
- Aggregating a position with two tax entries and amount 5 into an existing one raises Amount by exactly 5, and each tax ID's gross amount is merged once.